When several services with key 30 are processed in one run, the self-service purchase policies collected for one service can carry over into the row stored for the next. Each service's stored JSON should reflect only what was read for that service. Separately, the SQLite insert commands used for the MSCommerce and per-service rows are never disposed. They should be released as soon as each insert finishes, not left for garbage collection on the shared connection.

Inside the loop over services, the `srv.key == 30` branch fills `policies` and later serializes it into the row for that service. `policies` is probably declared and created once outside the loop, and nothing in this branch gives it a fresh instance. So whatever one service put into it stays there when the next key-30 service is handled, unless that service overwrites every part. I will assign a new `SSP_Policies` at the very top of the `srv.key == 30` block, before the `subKey` checks. Resetting it inside each `subKey` branch would leave gaps wherever a branch is missed. Resetting at the top covers every subKey with one line. I still need to look at what an unhandled subKey does with the now-empty object, but it can no longer store a neighbour's data.

Each `SqliteCommand` built on `App.DBconn` is currently just allocated and left behind. I will turn all three into `using` declarations so they are disposed at the end of their enclosing scope. Nothing needed after the insert is read from the command, so the earlier disposal changes no behaviour. The insert commands elsewhere in the project get the same treatment.

A test should run two key-30 services in one call, where the first yields policies and the second yields different or no data. It should check that the second stored JSON holds none of the first one's values.